The error mail from SendToErrorWebService gets the machine and user details backwards. It includes them when sendEmployee is false and leaves them out when it is true. They should appear only when sending is allowed. The generated-exception section should also appear only once per report.

In the mail body, the ternary picks FullDescription when sendEmployee is true and FullUserDescription otherwise. From what the mail should contain, FullUserDescription is the text that carries the machine details, such as MachineName, and FullDescription is the one without them. So the choice is inverted, and I swap the two branches. The simplest test is a theory over sendEmployee with a tiny SMTP sink on the configured port. It asserts that the exception chain is in the mail either way, and that MachineName matches Environment.MachineName exactly when sendEmployee is true. A second test checks that a failed send gives a non-zero Result.

The GenerateException block sits in the description builder, which probably runs again for inner exceptions, with main marking the top-level call. Without that guard, the generated-exception list would probably be written again for every nested exception. Gating it on main keeps a single copy at the top. A test on FullDescription should pin down the whole chain, with "Inner Exception: 0" and "Inner Exception: 1" and their messages, plus the throwing method.